The Android picker controls still import extension and constants namespaces that the core is consolidating, in one place into CyviRio.Core. Stale imports like these break the build once those namespaces go away. The picker file should compile against the new layout and import only what it uses.

This picker control imports CyviRio.Android.Extensions, CyviRio.Core.Extensions, CyviRio.Android.Constants and CyviRio.Core.Helpers.Extentions. The core is being reorganised, and a sibling picker view already swaps CyviRio.Core.Extensions and CyviRio.Core.Helpers.Extentions for a single using CyviRio.Core and renames PickerOptionsFlags to PickerOption. If those namespaces disappear, these directives stop compiling, even though the file probably uses nothing from them. The other picker dialog carries the same four imports and needs the same cleanup.

I could copy the sibling and add using CyviRio.Core, but that only makes sense where a file uses something from there, such as the option flags. This file does not seem to, so I am dropping the four lines and adding nothing. There is one risk: an extension method call from one of these namespaces would stop resolving. That fails at build time, not silently, so I still need to look through the body for such calls. The check is that the project builds and the picker opens, slides and dismisses as it did before.